This module family's base class exposes its currently supported builders by reading a SupportBuilder member that it does not define itself. Every module should get a usable, non-null builder list: empty by default, and filled only when a model names its own tools.

CurrentSupportBuilder simply returns this.SupportBuilder, but the base class has no such member to fall back on. Whether it compiles, and what a module without builders reports, therefore depends on other code. I want the base class to own the default. I am making SupportBuilder a public virtual property that returns a fresh empty Builder array rather than null, so callers can enumerate it without null checks. Concrete models that offer tools, such as the one that exposes two external tools, override it.

The main edge case is subclasses that already declare SupportBuilder. Each one needs to use override, not new or a plain hiding declaration. Otherwise CurrentSupportBuilder would silently return the empty base array, so each of them still needs a look. The using directives for Utility.Interface and Utility.Structure look unused here and can go, which fits the broader using cleanup.

A test should pin down two things. A bare module reports an empty but non-null CurrentSupportBuilder. A model that overrides the property gets exactly its own builders through CurrentSupportBuilder.